The loop that builds one attendance table row per section names its loop variable `p1`. The name says nothing about what it holds, so readers of this method have to trace back to `sectionList.Items` to understand the mapping of `Id`, `Name`, `RiverType` and `Date` into each `RealNameAttendanceTableDto`. The variable should have a name that says it is a section. Behaviour must stay exactly the same: the same rows, values and date handling.

Today the method walks `sectionList.Items` with a variable called `p1`. Each item goes to `CalculateModules` along with the query and `DateTime.Now`. Its `Id` is run through `Guid.Parse`, its `Name` is copied, and its `RiverType` is looked up in `selectList.RiverType`. Its `Date` string is parsed with the exact format "yyyy-MM-dd" to derive a week range, and the raw string is copied back when parsing fails. Every one of these uses reads `p1`. The opaque name makes the method harder to follow than it needs to be, especially next to `moduleResult` and `dto`, which are named clearly.

I'll rename the variable to `section`, which matches the collection it comes from, and update every reference inside the loop body. That covers the `CalculateModules` call, the `Id`, `Name` and `RiverType` assignments, the `TryParseExact` call and the fallback assignment to `dto.Date`. I'm deliberately not restructuring anything else here, such as pulling the row mapping into a helper or touching the count calculations. Mixing a rename with logic changes would make it harder to confirm that nothing behaves differently.

The variable is scoped to the foreach, so no other code depends on its name and nothing outside this method needs to change. The compiler will catch any reference I miss. There are no new edge cases: an unparseable date still keeps its original string, and an invalid `Id` or unknown `RiverType` fails exactly as before. Any existing tests for this method should pass unchanged. If coverage is thin, a useful test would feed a couple of sections, one with a valid date and one with a malformed date. It would then assert that each row's `Id`, `Name`, `RiverType` and `Date` come from the matching section.